The Norbevia Merge Data component does not refresh its outputs when a wire is swapped for one that carries a different kind of data, as long as the number of groups stays the same. For example, if the node wire is replaced by a thickness wire, there are still two groups, but the outputs keep their old names and the thickness data ends up under a stale label. Each output should always be named after the group it carries, and its contents should match that name.

Merge Data groups incoming items by their APIKEY into `_dataList` and creates one output per group. It decides whether to rebuild its parameters with `Params.Input.Count<count || Params.Output.Count != _dataList.Count`. That check looks only at the number of inputs and outputs. When NODE plus ELEM becomes ELEM plus THIK, the count is still two, so no rebuild is scheduled. The later loop that sets `updateFlag` has a similar blind spot: it only asks whether each output key is contained in `apikeys`. It ignores position, so a reordering gets past it as well.

I want the trigger to compare the ordered list of output names against the ordered APIKEYs of the groups, using `SequenceEqual`. In the loop, I want to compare each key's index in `apikeys` with its index in the current key list. Reusing the contains check with the count check would still miss a pure reorder, and the output names have to line up positionally with `_dataList` because data is set by index. The rebuild itself is still scheduled through `ScheduleSolution`, since parameters must not change mid-solve. Name matching by `x[0].APIKEY` assumes every group is non-empty, which probably holds because groups only exist once they have items. That is still worth checking.

The test should start from the existing frame, where outputs are NODE, ELEM. It then removes the n1 source from the first input, adds a Thickness component's output, expires the component and solves until quiet. It should assert the outputs become ELEM, THIK in that order, and that the THIK output actually contains the T200 thickness. This pins both the renaming and the fact that data lands under the correct name.